Removing an implicit element sometimes fails to clean up its equipment parameter entry, or errors out. This happens when the first cluster is missing or its equipment data has just been reloaded. Cleanup should use the current parameters for this facet and do nothing when there are none.

Right now tempEquipParamData is found by searching tempEquipParams for the entry whose ElementKey matches implicitElementData.Key. That list is set earlier in the method. Just before the search, this.Updates.LoadEquipData(firstCluster) may run and reload the cluster's equipment data, so the list is probably stale at that point. It can also be null, which would throw. The same list is then passed to EquipmentParameterGeneratorHelper.RemoveDeletedElement, so a stale list means removing from the wrong collection.

I'll fetch the list again right at that point. I'll use EquipmentParameterGeneratorHelper.GetEquipParamDictionary(firstCluster) with TryGetValue on this.Facet.Key.ToString(), and write the result back into tempEquipParams so RemoveDeletedElement gets the same fresh list. If firstCluster is null or the facet key is missing, the result is null and the existing null check skips removal. A test should cover three cases: deleting after a reload removes the entry from the current list, a null cluster does nothing, and a missing facet key does nothing.